A few spots in the movement script hold values in throwaway locals that are used once, such as the difficulty formula in setup and the scale factor for the touch indicator. Tidy these so the code reads directly, without changing any gameplay behaviour.

In setup, the script computes LevelManager.Instance.NowLevel / 100 into a float ZorlukFormula and then adds 1f to get ZorlukLevel. In the hold handling, it copies Xr into XrLocalScale only to build the localScale vector for TouchPosImageRect. Both locals add nothing, so I want to fold each expression into its single use. The same kind of cleanup is going into the level manager at the same time, so the style stays consistent.

The one thing to get right is the difficulty expression. The existing comment says NowLevel / 100 is integer division. Written inline as 1f + NowLevel / 100, the division still happens first on the integer operand, because division binds tighter than addition. So ZorlukLevel, and the gravity and AsilHiz values built from it, come out exactly as before. The comment stays accurate. Changing the division semantics is a separate question and out of scope here. The scale change is purely mechanical. A check should confirm that ZorlukLevel matches the old value at levels just below and at 100, and that the indicator scale still follows the clamped HoldTime.